When a button's listener hands on a scene object's component, such as a slot, as an argument, the player host cannot turn the text into that component. It only knows plain values, nullable types and stored objects by ID. Component arguments should resolve from the object's name or path, so these buttons work.

The Convert method in PlayerHost turns a text argument into the parameter type. For a Savable type it parses the text as an int and fetches the object from Store.Global by ID, throwing if nothing comes back. For a Nullable it recurses on the underlying type, and anything else goes to System.Convert.ChangeType. A Component type falls through to ChangeType, which cannot produce a Unity component from a string, so a listener that passes a slot fails.

I am adding a branch before the nullable handling that catches any type assignable to Component. It resolves the text as an object's name or path through the existing FindOn helper, and I need to confirm FindOn accepts both forms. Like the Savable branch, it throws an ArgumentException naming the type and text when nothing is found, rather than passing null on. A test should resolve a component both by a bare name and by a path, and should check that a missing object, or an object without that component, raises the error.